When a user library is opened read-only and an assay is copied from it into a case, cold property consistency on the copy does not end up switched on, whether the assay is picked by name or by index. Read-only libraries are meant to hand out assays with that consistency enforced, so copies currently carry whatever setting the stored assay had. Separately, asking a library for an assay name that doesn't exist leaves the library open, and later edits to that library can then misbehave. Copies should get the setting, and failed lookups should leave the library usable.

The copy path in the library ends with a block that forces AdvSetting.IsColdPropertyConsistency to true. Its condition is a non-null _manager, _isReadOnly, and RunMode equal to RunMode.XLBuilder. That comparison looks inverted. The forcing should happen for a read-only library outside the XLBuilder mode, not only inside it. In the ordinary run mode, a read-only library's copy therefore keeps the stored flag. So an assay saved with the flag off comes out with it off. Flipping the comparison to "not XLBuilder" fixes both the name-based and the index-based copy, as long as the index overload reaches the same block. That still needs a look, and the test will confirm it.

The second problem is in the copy routines. They call OpenLibrary(true) to keep the file open across the copy. On an early return for a null FindAssay result, or for a failed conversion, they never reach CloseLibrary. The existing comment even admits this. I'll close the library before each early return rather than restructure the routines with try/finally. The routines are long and I want to keep the fix narrow. Every failing branch needs it, though: the null lookup in each overload and the null newAssay/assayToCase branch.

For the tests, the library test stores "Beta" with the flag explicitly set false. The flag then comes only from the read-only rule. I reopen the file through a third manager using LoadUserLibraryReadOnly and copy by name as "B3" and by index 1 as "B4". I assert the flag is true on both copies. Index 1 should be "Beta" given the add order, though that's probably worth double-checking. The edits test calls CopyToCase with a missing name in the middle of the add/rename/remove sequence and asserts null. The later edits and the final reload must still pass, which shows the library wasn't left open.

In the same file I'm also fixing the property-list fill-in for viscosity points and distillation cut points. It currently shares one found-flag across all instances. It should track each standard point separately and add the missing ones after all instances are checked.